Several file and network helpers in our IO service class hand back broken results. Creating a file leaves it locked open. Saving a byte array over a longer existing file leaves the old tail behind. The open-file dialog helper returns a stream that is already closed. The save dialog writes nothing when any filter other than the first is picked. The web request helper returns an already-closed response stream. Each helper should do what its name says: release files it only creates, write exactly the bytes given, and return streams the caller can read.

These are five separate faults in one class, and three of them share the same root: a stream is either left open when it should be closed, or closed when the caller still needs it. `CreateFile` calls `File.CreateText` and throws away the `StreamWriter`, so the handle stays open until the finalizer runs. The byte-writing method opens with `FileMode.OpenOrCreate`, which does not truncate, so a shorter payload leaves stale bytes at the end. The open-dialog helper assigns `myStream = fileStream` and then closes that same stream inside the length check, so callers get a disposed stream. The web helper sets `result = stream_response` and then closes both the response and that stream.

For `CreateFile`, I close the writer straight away. The method's job is only to make the file. For the byte writer, `FileMode.Create` is the simplest fix because it truncates an existing file and creates a missing one. Calling `SetLength` after the write would also work, but it is an extra step that is easy to get wrong. In the open-dialog helper, I keep the stream open when the file is non-empty and hand ownership to the caller. When the file is empty, I close it and leave the result null. I still need to check that `myStream` starts out null there, which it probably does. Callers now have to close what they receive, so their call sites need a look.

The save dialog switches on `FilterIndex`. Cases 2 and 3 just `break`, so the file is created or truncated and left empty. I send both to `goto case 1` rather than copying the body, so there is one write path. Case 1 closes the stream itself, and the existing close after the switch is harmless on a closed `FileStream`.

The web helper cannot keep returning the live response stream. Closing `web_response` kills it, and leaving the response open would shift cleanup onto callers who never see the response object. Instead I read the body in chunks into a `MemoryStream`, rewind it to position 0, and return that. The response and its stream can then close as before. The trade-off is that the whole body sits in memory, which should be fine for the payloads this helper is likely used for. The failure path still yields `Stream.Null`. I also update the comments that describe the old behaviour, so they stay accurate.

Tests should cover each fix. After `CreateFile`, the file can be opened exclusively or deleted. Writing a shorter array over a longer file leaves a file whose length equals the array length. The returned web stream is readable from the start, with content equal to the response body. Saving under filter 2 or 3 produces a non-empty file. The dialog-driven paths are harder to automate and may need manual checks.